The graph's distance-table passes give wrong results. When a pair of nodes has several possible middle nodes, the table can end up holding a more expensive crossing than the cheapest one. The full pass also stops as soon as it meets a direct edge, which prepareMatrix stores at zero, so it fills almost nothing. Route lookups need the cheapest distances, filled for every reachable pair.

In closeMatrixCycle and closeMatrixCycle_ok, each candidate middle node k yields a totH, and a new DirInfo is written into conn2 for both directions. The local v_w, which probably holds the current best to compare against, is never refreshed after a write. So a later k can beat the stale value and overwrite a cheaper entry already written. closeMatrixCycle2 has the same problem with vw. The fix is to set v_w or vw to (short)totH right after each write. I prefer this to rereading conn2, because the comparison is already built on that local. closeMatrixCycle2 also treats h1.dist or h2.dist at or below zero as an error and returns. Direct edges are stored at zero, so the whole pass aborts on the first one. Only a negative distance should abort.

A test should check three things. After one pass over the direct edges, each pair with several middle nodes holds no more than the cheapest crossing cost. After closeMatrixCycle_ok, each pair is no more than the sum of the two table distances through any k. Running closeMatrixCycle2 right after prepareMatrix should fill pairs that are two direct edges apart, and each should point to a real neighbour.